The LoadSet and principal particulars models have renamed members: LoadSetId is now Id, LoadingCondition is now LoadCondition, and there are others. The stiffener rule engine's load set dependent calculation still uses the old names, so it no longer builds. It should compile against the current model and compute the same results as before.

CalculateLoadSetDependents passes the load set's type, id and loading condition, plus the stiffener's Z location and orientation, into LoadSetCalculation.LoadSetDependents, TankDensityCalculation.LoadsetTankDensity and LoadSetCalculation.LoadsetMemberType. It reads loadSet.LoadSetId.Value and loadSet.LoadingCondition.Value. The model now exposes these as Id and LoadCondition, and the other rule engine files are moving to those names. This method therefore references members that no longer exist.

The fix is to switch the three accesses to Id.Value and LoadCondition.Value. LoadSetType, the StiffenerProperty casts, ZLocation, StiffenerOrientationType and the GetCompareShip argument stay as they are. I could add shim properties with the old names on LoadSet, but that keeps two vocabularies alive while the rest of the engine is already being migrated, so I rename at the call sites. This is a rename only, so a test only needs to confirm that, for a given stiffener and load set, the dependents, tank density and member type match what they were before. Other callers that still use the old names probably need the same update.